Our UI tests can only drive one chat user, the one signed into the embedded browser and client. Chat behaviour between users, such as room messages, private messages and presence, cannot be tested because nothing can act as a second participant. Tests need to put another user on the same stub ChatService the fixture starts. That user should sign in against the web service like a real account, with a choosable password, and talk to the chat port directly. Without that, the multi-user chat paths stay untested.

The fixture currently starts the stub ChatService on a chat port and an HTTP port, each picked by FreePort. The chat port lives only in a local variable inside the constructor. SignIn does several jobs at once. It posts the username with a hard-coded "password1" to SERVICE_REGISTER, and if no vpsession cookie comes back, it retries against SERVICE_LOGIN. It then writes that cookie into cookies.txt under WEBVIEW2_USER_DATA_FOLDER and navigates the client's WebBrowser to SERVICE_LOGIN. Nothing outside this method can obtain a session token or find out which port chat is listening on.

A second participant needs two things from the fixture: a valid vpsession token for its own account, and the chat port to connect its socket to. I plan to split the HTTP part of SignIn into a public static Token(username, password = "password1") that returns the cookie value. SignIn then shrinks to writing the cookie file and navigating, with Token(username) supplying the value, so its behaviour stays as it is. I also plan to store the chat port in a public static ChatPort field, assigned in the same expression that sets the local chatPort. The service process arguments stay unchanged. A static field fits here because StartSource and StartOnline already hand state to tests that way.

I prefer this over having the peer class repeat the register-then-login dance, since two copies of the cookie handling would drift apart. Exposing the whole fixture instance would also work, but it is more than the peer needs. The password parameter keeps the old default, so existing callers see no change, and a test can still register an account with a different password. One edge case: if both register and login fail, for example because the name exists with a different password, the cookie lookup returns null and .Value throws. The failure shows up right there, not later as a confusing socket error. Because ChatPort is static, it only holds a real value once the fixture constructor has run, so a peer must be created inside a test that uses the fixture.

A test should cover several things. A peer signing in with a fresh name gets authenticated on ChatPort. A second call with an existing name goes through the login fallback and still yields a token. The browser client still lands signed in as before after SignIn.